The homing projectile doesn't go for the nearest enemy. When several NPCs are within range and in line of sight, it turns toward whichever one comes last in the NPC list, not the closest one. That makes it veer oddly and pass by nearby targets. It should pick the closest reachable enemy within its existing range.

Once `projectile.ai[1]` exceeds 10, the homing code loops over all 200 NPC slots. For each one it computes a Manhattan distance from the projectile's center to the NPC's center. If that distance is under a fixed 800 and `Collision.CanHit` passes, it overwrites `targetX`/`targetY` and sets `foundTarget`. Because the threshold never shrinks, every qualifying NPC replaces the one before it. The final target is just the last valid index, not the nearest.

I'll keep the loop and add a running best distance, starting at 800. The comparison checks against that value, and when an NPC qualifies, the best distance is lowered to its distance. This keeps the original range limit, keeps the line-of-sight check, and needs no second pass or separate index variable. Ties keep the earlier NPC, because the comparison is strict. If nothing qualifies, `foundTarget` stays false as before. A sibling homing projectile has the same loop and needs the same fix. A test should place two visible NPCs within range at different distances, in reverse index order, and confirm the projectile steers toward the nearer one.